The transfer progress window has a private helper that writes a status message into a transfer's row, but it is named Show. Call sites such as form.Show(transfer, message) read as if they open the window itself, which is easy to mix up with the window's own Show methods. I want the helper to have a name that plainly says it updates a transfer's displayed state, with no change in behaviour.

Right now the private Show(ITransfer, string) looks up the transfer in this.items and, if it finds an entry, updates that row with the given message or null. Finished calls it for every transfer in transferProcess.Transfers and passes null. The nested notifier calls it through this.form from NotifyProgress, NotifyError, NotifyFinished and NotifyMessage, each wrapped in OnUi. The class is probably a WinForms form, given applyButton.Enabled, so it also has the inherited Show overloads. The signatures differ, so nothing is actually hidden and the compiler is fine. The problem is that a reader sees this.form.Show(...) inside the notifier and has to check the argument types to know whether it opens the dialog or refreshes a row. That is a real trap in code that also handles AutoClose and preventAutoClose.

I'm renaming it to ShowState instead of renaming the callers' intent away or adding a wrapper. Keeping the same signature keeps the change mechanical. The method is private, so every caller is in this file: the loop in Finished plus the four notifier methods. All five have to switch, and after that no call to the old name should remain. Behaviour must not change. NotifyProgress still formats "{0} %" from current * 100 / max when max > 0 and otherwise passes the message through. A transfer missing from items is still silently ignored. There is no new logic to test, so a build plus a quick check that progress, errors and finish states still appear in their rows is enough.